A tapped enemy can earn points again after it has already flown away, so one enemy can score more than 50 per activation. The enemy's per-frame check also expects a boat, which breaks scenes where the game isn't in control. Each activation should score at most once, and enemies should run without a boat.

Right now Update reads boat.position every frame until the jump starts. When nothing has assigned a boat, that is a null dereference. I guard the check with boat != null. With no boat there is nothing to come within gap of, so the enemy simply never jumps on its own.

The tap gate is isJump && !fly. Once the fly-away ends, fly is probably cleared again while isJump stays true, so a later tap passes the gate and adds another 50. I could add a new "already flown" flag, but flyTime already does that job: it stays past 0 after the fly-away until OnEnable resets it. Requiring flyTime == 0 closes the gap without adding state. That depends on flyTime really being 0 on each activation, which the reset in OnEnable should give, but I'll confirm it. The tutorial test should fling an enemy, tap it again, and check that the run score rose by exactly 50.